The modified, new and missing block colours that users choose in the colour options have no effect on the comparison views. Those views keep the palette's built-in colours, and changing the options while the app runs changes nothing either. The chosen colours should be the ones the palette hands out, and the views should pick them up as soon as the options change.

Right now ColorProvider fills its palette only from the subclass's SetColors inside UpdateColors, then raises Changed. Nothing reads CompareOptions, so ModifiedColor, NewColor and MissingColor never reach ModifiedBackground, NewBackground or MissingBackground. The provider also never rebuilds when those options change. I could make each subclass read the options in SetColors, but every provider would have to repeat that and could forget. Instead, UpdateColors lays the three option colours over the fresh dictionary after SetColors has run and after building is cleared, so the options always win. The base constructor subscribes to OptionChanged with a handler that calls UpdateColors. That needs GlobalServices.OptionsStorage to be available before any provider is built, which I should check. The subscription is never removed, which is probably fine for long-lived providers.

The consumers should take these colours from the provider. The folder palette's UpdateColors sets the three diff colours, and the text palette blends them by their alpha over the document background. A test should set NewColor and check that GetColor(NewBackground) returns it and that Changed fires.